The Alignment enum carries a pile of alias names (CenterLeft, CenterRight, Midleft, Midright, CenterVertical, Centered, Centre) that duplicate MiddleLeft, MiddleRight, VCenter, Center and MiddleCenter. This makes code inconsistent and confusing. Keep one name per alignment and update the callers so everything still builds.

Right now this page sets typeLabel to Alignment.CenterLeft and the clock to Alignment.CenterRight. Both are only aliases in the Alignment enum, equal to MiddleLeft and MiddleRight, which are VCenter combined with Left or Right. Once the aliases are dropped from the enum, these references stop compiling. So I switch them to MiddleLeft and MiddleRight. Because each alias has the same value as its replacement, the labels render exactly as before. Keeping the aliases and marking them [Obsolete] is also an option, but the goal is a single naming scheme. Every caller lives in this solution, so renaming them directly is simpler.

The same replacement applies to the other pages. Midleft and Midright become the Middle forms, CenterVertical becomes VCenter, Centered becomes Center, and Centre becomes MiddleCenter. Centre is the easy one to get wrong, because it means VCenter | Center and not just Center. Other projects that use the enum probably need a look as well. A clean build is the real check. A small test could confirm that MiddleLeft still equals VCenter | Left.